Double-clicking a tree node without it actually toggling (for example, on empty space or a node with no children) leaves the tree in a state where the next keyboard expand or collapse is silently ignored. Keyboard toggling should always work once the mouse button is released.

The tree view records the click count of the last mouse press in _clicks. The before-expand and before-collapse handlers use it to cancel the toggle a double-click would cause, then reset it. That reset only happens when a toggle is actually cancelled. If a double-click produces no expand or collapse, the count stays above one. Then the next expand or collapse, even one started from the keyboard with arrow keys, plus or minus, is treated as part of that double-click and cancelled.

I want to clear _clicks in OnMouseUp and still call the base handler. By release, any toggle tied to the press has probably already gone through the before-expand or before-collapse path, so suppressing the double-click toggle should still work. I should confirm that ordering. The alternative is to reset in every event that might follow, which would be scattered and easy to miss.

A test should double-click where no toggle results, release the button, then expand with the keyboard and confirm the node expands. A normal double-click on a parent node should still leave it untoggled.